The helper that returns a copy of a vector with one component replaced is called under several spellings across the UI code: setX, SetX, setPositionX and SetY. These names read like mutators, but the calls only return a new vector. We want one consistently named, clearly non-mutating helper used everywhere, so call sites read correctly and stay consistent.

In this file, arrangeComponents rescales myTaskLine along x by calling TransformUtils.setX on its localScale. Later, the window-rounding code sets myTasksBack.transform.position through the same call, using -getWindowWidth()/2. Both calls only read the vector and assign the returned copy back, so they are pure "vector with x replaced" operations. Other files call the same helper as SetX, SetY or setPositionX. The lowercase setX name suggests it changes something in place, which invites misuse. The new TransformUtils in App.Math gives these pure helpers WithX, WithY and WithZ names, and keeps the methods that mutate a Transform under Set* names such as SetPositionX and SetLocalY.

I'll switch both calls here to WithX and keep the arguments exactly as they are, so the rounding and scale values do not change. Every other caller has to move too. Places that actually pass a Transform, like the back button in UIWindowBase, should go to SetPositionX rather than WithX. Any setX or SetX I miss will fail to compile, so the compiler catches stragglers. I still need to check that this file resolves TransformUtils to the App.Math class. A test should pin WithX to return (x, v.y, v.z) with y and z unchanged.